The enum description lookup and the coordinate getters name their helpers in ways that can resolve to the wrong symbol when nearby names change, which risks the build breaking. They should keep the same behaviour and point plainly at the intended types.

Inside the LORROTEC.Suite.UI.Business.Objects.Custom namespace, the enum description code calls Custom.Utils.GetTranslatedText and reads Custom.Utils.CultureInfo. The "Custom." prefix only works while the leading "Custom" resolves to this namespace. If some other member or type called Custom becomes reachable, the prefix probably binds to that instead and the call breaks. Since the code already sits in that namespace, plain Utils reaches the same class with less room for error. In the CORE file, the bare CultureInfo in the Latitude and Longitude getters has the same weakness: a member named CultureInfo in scope, like the one Utils exposes, would shadow the type. Writing System.Globalization.CultureInfo there is clearer than adding a using alias.

The behaviour must not change. The key format "{0}_{1}_Enums" stays, and so do the fallback to EnumText when the result is empty, the null-culture default to Utils.CultureInfo, and the invariant-culture parsing of coordinates. A clean build is the main check. Tests should confirm that descriptions still translate and fall back as before, and that a stored "52.23" still reads as 52.23 under a comma-decimal culture. Other Custom.-qualified references elsewhere probably need the same look.